Two things are broken in the downloads list. "Remove completed" does not reliably clear every finished download. It removes items while it walks the same collection, so some terminated entries stay behind, or the loop fails. Deleting a download's files from disk also goes through the Windows shell delete with dialogs, and that path is unusable when the app runs on a non-Windows platform. Finished downloads should all be cleared in one pass. Deleting files, including the companion .bin and .cc files, should work on every platform the app runs on.

RemoveCompleted walks Me.Items with For Each and calls item.Remove() on every item whose GetState() is Terminated. Removing from the collection being enumerated either changes the indexes under the enumerator, which skips the next item, or raises an invalid-operation error. Either way, adjacent terminated items are not all cleared. The simplest fix that keeps the loop as it is: take a snapshot with New ArrayList(Me.Items) and walk that while removing from the live list. Walking backward by index would also work, but the snapshot keeps the typed For Each and the existing condition. Running items and items in other states still stay.

In the delete path, AppHost.Computer.FileSystem.DeleteFile with UIOption.AllDialogs and a fileAction relies on Windows shell behaviour: dialogs, the recycle bin, and cancellation through OperationCanceledException. On non-Win32NT platforms I fall back to IO.File.Delete with the same paths: the main file, the .bin next to .flv files, and the .cc file. On Windows the existing call stays, so the user can still cancel and keep the item. Off Windows no cancel dialog appears, so that branch never keeps an item. A failure on the main file is handled by the existing catch for other errors, and the item is still removed. Failures on the companion files are already swallowed by their own Try blocks.

Separately, the list item class should probably stop disabling the continue button when a selected item finishes with a Paused result, since a paused item can still be continued.

A test should fill the list with several adjacent terminated items mixed with running ones, call RemoveCompleted, and check that exactly the terminated items are gone. On a non-Windows runtime, a second test should check that the main, .bin and .cc files are deleted.